The inventory-opening test gives the jazz music item the same final value (0) that the first interior item also gets. The test should give the jazz item a distinct value, well apart from the interior range, so what it checks for the music tab is unambiguous.

The test fills twelve interior slots with `Hold`, passing the loop index 0 through 11 as the last argument. It sets `InvenOpen[Account.INTERIOR]` to 12 and then holds `JAZZ` under `Account.MUSIC` with that last argument at 0. The script shows the first page, pages with `ui_inventory_page1`, clicks `ui_inventory_bt_mainBt3` and closes with `ui_inventory_bt_end`. The last argument is probably an ordering or time value for the held item, so the jazz item matches the first interior item. I want the music item's value unambiguous and clearly separate from the interior items when the music tab is shown.

I am only changing the jazz value to -60, which is below every interior value. I am not renumbering the interior loop, because the paging checks likely depend on those indices. Nothing else in the setup or script needs to change. I still need to check what `Hold` does with a negative value before I rely on it. The test's output should pin down how the music tab shows the jazz item.